The native wrapper methods AddUser, UserStatus and ReAddUser hold their unmanaged ANSI buffers in locals named ptr and ptr2. The names give no clue which buffer holds the password and which holds the gubun text. That makes it easy to swap arguments to the sk_raif_* calls or to free the wrong buffer when someone edits these methods. RevokeUser in the neighbouring file has the same problem. Each buffer should be named after what it holds, and the wrappers should read the same way. Calls, return values and allocation and free behaviour must not change.

Today each wrapper converts its string arguments with Marshal.StringToHGlobalAnsi, casts the result to sbyte*, and passes those pointers to a Module1.sk_raif_* function. Afterward it frees each one with Marshal.FreeHGlobal. In AddUser, ptr2 is the password and ptr is gubun.ToString(). In UserStatus and ReAddUser only ptr2 exists, and it holds the password. The numbering says nothing about content. In AddUser, ptr is even allocated after ptr2, so the names do not follow allocation order either. A reader has to trace each one back to its StringToHGlobalAnsi call to see which argument it is.

The problem is readability rather than behaviour. Any later edit that adds or reorders a buffer invites a swap, because positional names are easy to misassign. sk_raif_AddUser takes the password first and the gubun string third. Nothing about ptr2 and ptr says so. I want names that carry meaning: passwd for the password buffer in all three methods, and gubunText for the stringified gubun. Then each native call and each FreeHGlobal reads as what it does.

I am keeping this to renaming. I could also wrap the allocations in try/finally, which would free them if the native call throws. RevokeUser's comment already notes that gap. I could also switch to SafeHandle or to the marshaller's own string handling. Either would change behaviour and the native call signatures, and I want this change easy to verify by eye. So the sequence stays as it is: allocate, fill the struct inside fixed, call, read results inside fixed, free, return. The frees keep their current order. In AddUser the password buffer is freed before the gubun buffer, as now. The UserStatus and ReAddUser frees are unchanged apart from the name.

RevokeUser gets the same treatment for consistency. There the code declares ptr up front, and it creates intermediate IntPtr locals, intPtr and ptr3, only to hand them to FreeHGlobal. I will declare passwd and userDn at the point of allocation and free them with a direct (IntPtr) cast, the same form the other file already uses. The existing comments about the ANSI code page, allocation order, and the native call finishing before the frees still apply and stay in place. The leftover IntPtr temporaries served no purpose beyond a conversion.

Edge cases are few, because semantics do not change. I still need to make sure no new name collides with another local, parameter or field in these methods. Some parameters are named in a similar style, such as pUserDN and userDN. In UserStatus there is a parameter called userDN, and RevokeUser's pUserDN stays as it is. So I will name RevokeUser's local userDn and check that nothing else uses that name there. The fixed-block locals info, req and status stay as they are. ReAddUser still discards the native return value, and I leave that alone.

For testing there is little new to pin down. It should confirm that each wrapper passes the password and the gubun or DN strings to the right native parameter positions. It should also confirm that results copied out of the structs (refNum, authCode, userDN, userNewDN) and the integer results still come through. Both are probably easiest to check with a stubbed native layer, if the project has one. A build plus a read-through of each call site covers the rename itself.